The project no longer builds because several pages are split across partial class files that each declare the same members. PackageDetailAnimationPage has a parameterless constructor in two places, and this file has leftover using directives that the code does not need. Once the build is fixed, the page still has to show its genre and channel cards: 50 wide and 90 high, with 5 padding and 5 margin. That must hold no matter which of the page's constructors opened it. Today only the parameterless path sets those templates up.

In this file, the partial class PackageDetailAnimationPage declares a parameterless constructor. It calls InitializeComponent and then builds the item templates, starting with StackLayWidth.ItemTemplate, using a DataTemplate factory. The other part of the class declares its own PackageDetailAnimationPage() and two more constructors that take an AddOnDetail. Two parameterless constructors in one type cannot compile. Even if they could, the template setup lives only in this one, so pages built through the AddOnDetail overloads would get no item templates.

I could simply delete this constructor. That would drop the template code, and those templates are what render the cards. I could move the body into the other file instead, but that mixes a long piece of template code into the API-driven constructor. So I am turning this body into a private method, SetGenreAndChannelTemplates, without InitializeComponent. Each of the three constructors in the other file calls it right after InitializeComponent, because StackLayWidth only exists once the XAML has been loaded. I am also dropping the using directives this file does not use, such as the APIKey, cache, database, DTO, secure storage and DestinationTCPage namespaces and the static SecureStorageAPIService import. The bare Layout in the padding calls now becomes Xamarin.Forms.Layout. With AiForms.Layouts imported, I am not confident the bare name resolves to the Forms type, so the fully qualified name removes that doubt.

The same kind of duplicate declaration needs handling elsewhere. A repeated XamlCompilation attribute on MyFTAPackageDetailAnimationPage, CuratePacks and ComparePage would fail the build. So would the duplicate ComparePage constructor and the duplicate CuratePacks bindable properties. I still need to check the remaining files for similar repeats. A test should check that the project compiles. It should then build the page through each of the three constructors and confirm that StackLayWidth.ItemTemplate is set, and that a generated card frame has width 50, height 90, and a padding and margin of 5.